ReloadThroughTitle, the test helper that sends the game back to the title screen and then reloads, loads whichever title-screen save box matches the old current slot. That box may not hold the save just written, and it may be empty. The reload should bring back the save that was actually made, so tests round-trip the real game state.

Right now the helper reads GM.currentSaveSlot before calling ReturnToMainMenu. It waits on the title screen, then indexes the SaveGameBox children at slot - 1 and calls LoadSavedGame. That assumes the game saves into currentSaveSlot and that the boxes come in slot order. If either assumption fails, the test loads the wrong save or an empty box, and the failure looks like a bug in save or load. I want to pick the box by its content and not by its position.

So I skip boxes whose save is null, order the rest by save.player.gameTimer, and take the last one, the most played. In a test run that is probably the save just written, because a freshly written save should have the most play time. If every box is empty, Last() throws, which is fine: no save is a real failure. The comment needs updating to say this. A test should check that state set before the reload is still there after it.